If the stick is disabled while a finger holds it, it never receives the release. When it is re-enabled it can still behave as held, with the knob off centre and the last non-zero value still reported. It should come back released, centred, with zero sent.

Today the stick's OnDisable only sets _animated so that LateUpdate does not start a return tween on re-enable. It does not clear the press state. A disabled component ignores the press-up, so a finger that lifts while the stick is off leaves _pressed set. The knob stays where the drag put it, and listeners never get zero. The fix is to call StopMove from OnDisable when _pressed is set, because StopMove already centres the knob and sends zero. Waiting for the next press to reset things instead would leave the game steering in the meantime. The look pad has the same hole and should call StopLook in its own OnDisable.

The existing test for StopMove should grow. It should press, drag 40 along x, run a frame, disable the stick, release it, re-enable it, and run another frame. It then asserts that _x is zero and the local position is Vector3.zero. I'm renaming the test to cover both paths.